The ST monitor's program-number lookup no longer fits the CPU program setting's lookup, which now hands back the number through an out parameter and a success flag. When a program has no setting, the monitor must keep its existing fallback number rather than a meaningless value.

The lookup takes the program file, reads its name through IElement, and calls m_cpuProgramSetting.GetProgramNo(programName, ref programNo). It ignores any result and relies on the callee leaving programNo alone when the name is unknown. Under the out-and-bool form, the callee must always assign. Passing programNo straight in would therefore overwrite the fallback even on a miss. So I read the number into a local uint settingNo and copy it into programNo only when GetProgramNo returns true. That keeps the old behaviour for programs without a setting, and for a null programFile.

IProgramFile is now ambiguous among the imported namespaces, so I add an alias to the TreeView one. Any other callers of GetProgramNo probably need the same change and still need a look. A test should cover two cases. A name with a setting should return its number. An unknown name should return the default untouched.